Each test class in the service's integration suite carries its own copies of the same small helpers: running a scalar SQL query, URL-escaping a value, calling a service operation and parsing its JSON, generating a test cellphone number, and deleting a test account's rows. The session tests duplicate all of these. The copies have already drifted in return types and number formats, and every fix has to be repeated in several places. The session tests should rely on one shared set of helpers, with the same assertions and cleanup as today.

The session tests define their own private helpers. NewCellphone builds "119" plus eight random digits. Scalar opens a MySqlConnection, binds @p0, @p1 and so on, and returns ExecuteScalar as an Object. Call_ parses GetText(Svc & operation) into a JToken. Q wraps Uri.EscapeDataString. RemoveAccount deletes the user's User_Device, User_Session and `User` rows, and then the coop's Cooperativa_App row if one was given. The MySqlConnector import exists only for Scalar. The profile, account and message test classes hold near-identical copies, and those are going away in the same effort. The aim is to stop this class from owning any of this.

I am not adding yet another helper class here. I am pointing the session tests at the shared ones. Every Call_ site becomes GetOperation with the same relative operation string, whether it is getToken, loginWithName, loginWithNameIOS, updatePasswordPost, the logout calls, the access-code calls, recoveryUserPasswordPost, or updatePasswordPostTask. Q and Scalar go away locally and the shared ones are used. RemoveAccount stays as a thin local wrapper. It hands the user rows to TestData.RemoveAccount(id) and keeps the Cooperativa_App delete, because only this class creates app settings through NewCoop. Keeping the wrapper means the Finally blocks do not change.

Some details need a check before I delete the local copies. Call_ returned a JToken, and LoginAndroid and ChangePassword return it as a JObject through an implicit narrowing. In the profile tests GetOperation is returned directly as a JObject, so it probably already has that type, which suits these signatures better. I still need to confirm that it prefixes the service path the way Svc & operation did. If Svc has no other users in this file, it may become dead. The shared Scalar may return a String, as the account tests' copy did, rather than an Object. Every use here goes through CLng or CStr or is compared to a string, so either type works, but I want to confirm the CLng comparisons against acc.Id still convert correctly. Passing a null from a missing row through CStr also needs to behave as it does today.

The cellphone format matters most. The message tests' copy produced "55119…", while this class used "119…" and prepends "+55" itself in the getNewAccessCode and recoveryUserPasswordPost calls. NewAccount probably draws its cellphone from NewCellphone. So the shared generator this class resolves to must produce the eleven-digit form without the country code, or those lookups would see "+5555…" and miss. I need to look at which NewCellphone is in scope after the local one is gone.

The shared RemoveAccount has to delete the same three tables in a safe order, devices and sessions before the user. The session tests open several sessions per account, including the iOS one, so deleting User_Session by UserID rather than by token is required. The message tests deleted by token, and that form would leave rows behind here. The User_Temp rows in the access-code test are cleaned up separately by that test and are not affected.

No test behavior should change, so the existing facts are the check. Login on Android and iOS still records the session against the right UserID. Logout returns 1 and then 0. Access codes are still four digits. The resend interval still answers -1 with "Favor aguardar ". Password change still closes the session. Unknown e-mails still give the same codes and messages. If they all pass and leave no User, User_Session, User_Device or Cooperativa_App rows behind, the shared helpers are equivalent for this class.